Message names such as the diamond-balance update are typed as raw string literals in every page that broadcasts or listens for them. A typo in any one of these silently breaks the link between sender and listener. All call sites should refer to the names from one shared place, so mismatches cannot creep in.

In DayMession, the daily-task reward flow broadcasts the diamond total twice through Messenger<long> under the literal "MSG_SetDiamondUI". The first broadcast sends the normal total as soon as the reward page is activated. The second sends the doubled total later, from the ReceiveDailyTask callback. MainPage subscribes SetDiamond with its own copy of the same literal. The messenger matches on the string, so a single mistyped character anywhere means the UI balance silently stops updating, and the compiler cannot catch it.

I'll point both broadcasts at a shared Constant.MSG_SetDiamondUI. The same swap goes into NewManPage, SignPage, NextLevelPage, GameMgr and MainPage, and it also covers the other message names and the bullet-chat PlayerPrefs key. The constants must keep exactly the old string values. Otherwise any listener or PlayerPrefs value that still uses the literal would stop matching. A test should confirm that a broadcast from DayMession still reaches MainPage's SetDiamond listener with the right total.